When this element's data is trimmed, the local list that collects the fields to keep is named `scrapped`, which suggests the opposite of what it holds. I want it renamed to say that it holds retained data, and the same fix made in the sibling element with identical logic.

The handler reads the dropped string array, copies indices 0 to 2 into a list, and skips the header and vertex entries. It computes `startIndex` as 4 plus the vertex count parsed from index 3, then appends the tail up to `allData.Length - 1` and stores the result in `GpAllData`. The list never holds discarded entries. It holds exactly what survives, so `scrapped` misleads anyone who reads the width parsing below it, which depends on index 1 still being the width after the trim.

I only rename the local and leave the slicing untouched. Changing the index arithmetic while touching the name would mix a refactor with a behavioural change. The sibling element runs the same block into `gpAllData`, so I rename it there too and keep the two consistent. Other copies of this pattern probably exist and still need a look. A test should pin the current output. With a vertex count of 3 the result keeps indices 0 to 2 and then 7 onward. With 4 vertices copying resumes at 8.